Every Amazon plugin activity that writes results to a dataset calls a dataset-conversion helper on its service-specific steps class, such as EC2Steps or S3Steps. This spreads one shared concern across services. We want a single conversion helper that EC2 and S3 activities both call, so dataset output behaves the same everywhere.

Right now the volume-creation activity calls EC2Steps.ToDataSet on a one-element array holding the new EC2VolumeConstruct. The other EC2 activities, for instances, snapshots, security groups, volumes and addresses, do the same with their own constructs. The S3 listing calls S3Steps.ToDataSet with S3Steps.ObjectColumns. The conversion is probably the same generic work in every case, so keeping a copy on each service's steps class is duplication that can drift. I'm putting it on a shared Steps class in the BelveNex.Plugins.Amazon.Protocols namespace.

Each caller then needs a using for that namespace, and EC2Steps.ToDataSet becomes Steps.ToDataSet. GetClient and Run stay on EC2Steps. The S3 call still passes its column list, so the shared helper needs an overload that takes columns. The old per-service helpers still need a look: either delete them or forward them to Steps. Tests should check that a single construct and a list produce the same columns and rows as before, including the S3 path with explicit columns.